When a user favorites a resource in the player's bottom bar, the confirmation popup does not show the proper localized "added to favorites" text. Only the undo case reads correctly. The success message should display the right localized string, so users can tell the favorite went through.

In the bottom-bar favorite handler, the popup text is picked before IsFavorite flips. If IsFavorite is true, the code asks LanguageFactory.GetStringByKey for "GlobalLanguage_UndoFavoritesSuccess". Otherwise it asks for "GlobalLanguage_FavoritesSuccess". The undo key is plural, and I expect the favorite key follows the same pattern. The language resources probably name it "GlobalLanguage_FavoriteSuccess", singular, so the lookup misses and the user gets a fallback or empty popup instead of the confirmation. The fix is to pass the key the resources actually define. The ordering around the IsFavorite flip stays as it is.

The side bar's evaluate popups now also take string keys rather than GlobalLanguage_Key members, so literal keys are clearly the convention here. That makes a typo cost something: I should check that the singular key exists in every language file. A test should set IsFavorite to false, run the favorite path, and assert the popup text equals the resolved "GlobalLanguage_FavoriteSuccess" string.